The doc comments on the OnColumnChanging and OnColumnChanged overloads for WM_TSSB_SB_CKColumn say setters raise no event and that ColumnChanged is raised in only one place. That misleads anyone deciding how to subscribe. The comments should describe what the setters actually notify.

The summary on the one-argument OnColumnChanging says the one-argument OnColumnChanged, which every setter calls, does nothing unless overridden, and that neither overload raises an event. The summary on the two-argument OnColumnChanged calls it the only place ColumnChanged is raised. It says subscribers hear of setter changes only if a derived class forwards them. As I read the one-argument overload's body, that is not what happens: it raises ColumnChanged and then PropertyChanged for the column. A reader who trusts these comments would wrongly override the method just to forward events.

I am only rewriting the two summaries so they match the code. I am leaving the behaviour alone, because callers and data binding probably already rely on those events. The statement that the one-argument OnColumnChanging is not called by any setter stays as it is. Other column-changed doc comments elsewhere in the project may share the same wording and still need a look. A test should set a column through its setter and check two things: ColumnChanged fires for that column, and it fires before PropertyChanged.